The private field in the reporter class that holds the path to the running Visual Studio instance's EnvDTE.dll is named without the underscore prefix. The class's other private fields probably use that prefix, so this one looks like a local variable where it is read in the COM lookup and the assembly-resolve handler. Rename it to follow the convention. Behaviour must not change.

The field holding the EnvDTE assembly path is declared as a private string with a doc comment. It is set from GetEnvDteAssemblyPath(expectedProcessId) once the Visual Studio object has been retrieved. If the field is non-null, CurrentDomain_AssemblyResolve is attached to AppDomain.CurrentDomain.AssemblyResolve around the call to action(value) and detached in the finally block. The handler passes the path to Assembly.LoadFrom and puts it in the "Failure loading" log message. The only problem is the name: it has no underscore, so in these methods it reads like a local, and it probably differs from how the other private fields in the class are named. I'll check that convention before committing.

I'm doing a plain rename of the declaration and every use: the assignment, both null checks, the LoadFrom call and the log message. I'm not changing access, type or logic. The field is private, so nothing outside the class should break, but I'll search the file for any stray reference to the old name. No new test is needed. The existing build, plus anything that exercises loading EnvDTE through the resolve handler, should behave exactly as before.